The extra-roll rules are off. Today a six that lands a token on a star passes the turn, when a six should always earn another roll. A star should end the turn only on other rolls. Also, when a six also cuts an opponent, the player should get just one more roll, not a bonus for each. Players expect standard Ludo turn order, and the tests should state these rules.

The current test pins the wrong rule. It puts blue1 on box 2, rolls a six to bring blue2 out, then rolls another six so blue1 reaches box 8. It expects green to be lit, so the star on 8 overrides the six. I want the opposite. A star should pass the turn only when the roll is not a six. A six keeps the turn wherever the token lands. In the game logic this probably means the star check must not cancel the bonus from a six. The rename to SixGivesAnotherRollEvenOnAStarButAStarPassesTheTurn states the rule. The test still checks the star case: it places blue1 on box 3 and rolls a five to reach 8, and green gets the turn. Then it places green1 on 2 and rolls a six to reach 8, and green must still be lit.

Once the six no longer yields to the star, the bonus for a six and the bonus for a cut could stack into two extra rolls. I'll make them merge into one "roll again" flag, not a counter. In the cut test I place blue3 on 35 and green3 on 3, then roll a six. Green3 reaches box 9 and blue3 goes back to the yard, and green stays lit. After a roll of 1 the turn must pass to blue. That pins exactly one extra roll.